While a document saves before closing, the saving dialog's progress bar should track save progress. It goes through the wrong bridge and a property the dialog's bar content doesn't expose. Progress must update on and off the UI thread.

The progress handler updates `_savingProgressBar` either directly, when `DispatcherQueue.HasThreadAccess` is true, or by enqueuing onto its dispatcher, since save events can arrive on a background thread. Both paths call `_bridgeContainer.ViewBridge` and set `Value`. The bar is now reached through the `_documentOperationProgressIndicator` dialog's content. That content is a `ProgressBarDialogContent`, which is probably not a plain ProgressBar, so its progress property is `ProgressValue` rather than `Value`. The bridge access also needs to be `DrawingViewBridge`, matching how the editor reaches the drawing view elsewhere.

I'll keep the dual-path threading logic as is, since it already avoids deadlocking on the UI thread, and change only the bridge call and the property in both branches. One edge case is that `_savingProgressBar` can be null when no dialog is shown or its content isn't a `ProgressBarDialogContent`. The `DispatcherQueue` access would then throw, so it still needs a look whether this path can run before the dialog exists. A test should check that progress reaches `ProgressValue` from both a UI-thread caller and a background-thread caller.